Several test classes each carry their own private copy of the routine that finds model.khm, either next to the test binaries or in the KnowHowDB debug output. New main-window tests need it too. One shared lookup is wanted, so that a change to the search paths is made once.

DataLayerTests has a private shared ModelDatabase function. It looks for model.khm in the base directory, then in "../../../008_KnowHowDB/src/bin/Debug/model.khm". It returns the full path of the first file that exists, or throws FileNotFoundException. StartUpTests holds the same body word for word. The new base class clsMainWindowFixture, which the window tests inherit, needs the same lookup to copy the model into its temp folder. A third copy would let the search paths drift apart.

I'll make the fixture's ModelDatabase public and shared and delete the private copies. DataLayerTests then calls clsMainWindowFixture.ModelDatabase() when it copies to test.khd, and StartUpTests does the same in Prepare. I'm not making these classes inherit the fixture: they don't need a main window or its dialog timer, and a shared static call is enough. The lookup order, the throw and the copy targets stay the same. The existing DataLayer and StartUp tests should still find and copy the model as before, which is the thing to check.